The weekly shop sales report form refers to an EnumDataMode member in the default value of IsValidate that does not exist. It also expects the event args for the lstShopInfo selection event under a namespace the control no longer uses. The form needs to compile again and agree with the other report forms.

Right now frmAtsWeeklyShopSalesReport gives IsValidate an optional Mode that defaults to EnumDataMode.Browse. The sibling report forms each use a different default: Current, Update, Disabled, Browese, EOF and None. All of those are being moved to View, so Browse is probably not a valid member either. For this form I'll use EnumDataMode.View to match the rest. These report forms seem to use the mode only loosely, so that looks like the sensible default. The lstShopInfo_SelectedIndexChaned handler takes Utility.IndexEventArgs, but the other shop-selection handlers now take Zenbevel.IndexEventArgs. The Handles clause requires the signature to match the event's argument type, so this one has to change too.

The handler body here is empty. Only the signature changes, and nothing reads e.IDs in this form. I haven't checked the other forms that implement IGeneral, and any still using stale enum members will need the same fix. The real check is that the project builds. A small smoke test should confirm the form still loads and that IsValidate runs with its default argument.